When an auto-EQ run fails its error check, the run simply stops. The hardware is left in the measuring configuration: the accubass bypass set at the start stays on, and the RTA time constant changed during the run is never put back. Users then have a speaker in an odd state until they rerun auto-EQ successfully. A failed run should undo those changes the same way a successful one does, and then end quietly, without asking whether to accept new EQ settings. Separately, the timeout for sending drawn EQ curves to the hardware seems to advance at the wrong rate.

Today the sampling state of the auto-EQ state machine decides the outcome through `findErrors`. On success it clears `_autoEQSamplingRunning`, resets the sampling time, sets a 1 second timeout and advances to the states that send the bands, restore the RTA time constant and remove the accubass bypass. On error it only clears `eq.autoEQOn` and `_runAutoEQ`. Earlier in that block the machine is reset to 0 with a comment admitting the accubass bypass is not undone. Once `_runAutoEQ` is false the machine stops being driven, so whatever states 0 and 3 changed stays changed.

I could send the restore commands directly from the error branch, but that copies logic that already lives in states 6 and 7 and skips their timeout pacing. It is cleaner to reuse them. So on error I keep `_runAutoEQ` true, set the timeout to 1, and jump to state 6. This overrides the earlier reset to 0 and the earlier `_runAutoEQ = false`. States 6 and 7 then do the restoring and fall through to state 8. State 8 currently always shows the "accept new EQ settings" prompt, which makes no sense after a failure. I need a flag that marks the run as aborted. State 8 still turns off `eq.autoEQOn`, hides `autoEQMessage` and clears `_runAutoEQ`, then breaks before the prompt if the flag is set. The flag must be cleared in `yesBtnAutoEQMessage` so the next run starts clean. I also move the clearing of `_autoEQSamplingRunning` out of the success branch so sampling stops on both paths. I should check that nothing in states 6 and 7 assumes the bands were sent in the state before.

Unrelated but nearby, `_drawEQParametersTimeout` adds `Time.deltaTime`. That block probably runs on the `slidersUpdateTime` tick, not every frame, so I add `slidersUpdateTime` instead. That needs a look at how the block is scheduled.

A test should pin down three things. A failing run ends with the accubass bypass removed, the RTA time constant restored and no accept prompt. A successful run still shows the prompt. A run started right after an aborted one still prompts on success.